The rocket barrage setup in LevelScene loads its missile projectile with its own hand-written Resources.Load call on the "Projectile/" path. Prefabs already has the same lookup for projectiles. There should be one place that knows where projectile prefabs live, so the path cannot drift between the two callers.

At the moment LevelScene builds the rocket prefab for RocketBarrageWeapon by joining "Projectile/" and WeaponType.Missile1 itself, then casting the result of Resources.Load. Prefabs.Shot does exactly the same load. Its summary says projectiles are registered with the weapons and that a drone fires them too. The only thing keeping LevelScene from using it is that Shot is private. So I'll make Shot public and have the rocket line call Prefabs.Shot(WeaponType.Missile1). I prefer that to adding another helper or a shared path constant, because the lookup already exists and is documented. Behaviour stays the same. The returned object is still assigned to all three level projectile prefabs, and a missing resource still comes back as null just as before.

Making Shot public widens the API of Prefabs slightly. Other places that load "Projectile/" by hand probably need a look so they can move over the same way. A test should check that Prefabs.Shot(WeaponType.Missile1) returns a non-null prefab, and that RocketBarrageWeapon's level1, level2 and level3 projectile prefabs all reference that same object after setup.